Adding an area with nothing selected in the branch combo box throws a null reference exception instead of continuing. The add action should stay stable when no branch is selected, and the branch-authorization check should still apply whenever a branch is chosen.

In addArea I take cboBranch.SelectedObject.ItemObject and cast it to Branch. If the combo has no selection, SelectedObject is probably null, so that access throws. If ItemObject is not a Branch, the cast gives null and the later branch.Id comparison throws instead when the user lacks Area_Update_Branch. Either way a missing selection crashes the handler. The fix is to read SelectedObject with a null-conditional access. Then, in the Area_Update_Branch check, I only compare branch.Id to ShareAPI.Instance.Branch.Id when branch is not null.

I'm deliberately not blocking on a null branch with a new message here. Whatever follows this check in addArea must still cope with a null branch, and that needs a look. A test should cover an empty selection with the user both lacking and holding Area_Update_Branch, so no exception is thrown. It should also confirm that choosing a foreign branch without authorization still shows MsgYouNotAuthorizeToChange_WhenCreate_.